Detection of a legacy install only looks in the current user's registry hive. A per-machine install under Program Files registers its uninstaller elsewhere, so it goes undetected and its uninstaller is never found. Both per-user and per-machine installs should be found.

Right now the loop over UninstallKeys opens each key only through Registry.CurrentUser. A key that is missing gives a null k, so UninstallerPath gets null and the loop moves to the next key. It stops at the first key whose UninstallString gives a usable path. A per-machine install writes its key under HKLM, so today the loop finds nothing for it. The fix is to fall back to Registry.LocalMachine for the same key when HKCU has none. I'm keeping the search in one loop rather than adding a second pass over all keys in HKLM, so the per-key order of preference stays as it is.

There is one edge case. If HKCU has the key but no usable UninstallString, the code does not check HKLM for that key. It just moves on to the next key. Tests should cover three cases: a key only in HKLM is found, HKCU wins when both hives have the key, and all keys missing still gives null. I'll update the comment so it no longer says only HKCU is searched.